Cloning a therapy collection does not work properly. A clone made with its children comes back with no goals (CeleOgolne). When the source has goals, the cloning path can even throw while copying them. Cloning with the parent also looks at the wrong object's Parent. Separately, updating an existing attempt (proba) keeps the old comment instead of taking the new one. A clone should have its own copy of each goal, and clone the parent whenever the source has one. An update should copy the comment like every other field. Users rely on cloning and editing to keep their data intact.

The cloning constructor takes the source as cloneTherapyColection, but it decides whether to clone the parent by testing Parent, meaning the object under construction, not the source. It then reads ages through ((DocumentSchemaManager)Parent) even though the lines just above already do a cast into a local parent. Whether Parent on the new instance is set at that point depends on what the constructor copied earlier. The intent is clearly "clone the source's parent", so the test should be cloneTherapyColection.Parent != null. The loop should read from the existing parent local so that the check, the cast and the ages all refer to the same object. I still want to confirm that this local is built from the source's Parent.

The children are the real bug. At that point CeleOgolne is the list copied from the source, so the new clones are added to the very collection being enumerated. The ObservableCollection then throws on the next iteration unless the list was empty. Clone(bool, bool) hides this by replacing CeleOgolne with an empty collection in an object initializer. That initializer runs after the constructor, so even when nothing throws, the children the constructor cloned are thrown away. Clearing the list in the initializer is the wrong place to do it. The constructor should give the new instance its own fresh ObservableCollection before the withChildren branch. It should then enumerate cloneTherapyColection.CeleOgolne and add clones of those goals. With that in place the initializer has no purpose and Clone can just return the constructor result. The XML doc on Clone should say that the constructor owns the list and fills it when asked. With withChildren false the clone now ends up with an empty but non-shared list, which matches what the old initializer produced.

The attempt-update method copies Attempt, AttemptType and Description from proba, but it assigns Comment to itself, so edits to the comment are lost silently. It should take proba.Comment like the other fields, and SetIsChanged already follows.

Tests should check several cases. A clone with children has the same number of goals as the source. Each goal is a different instance from the source's. Adding to or removing from either list leaves the other alone. The source's list is unchanged afterwards. A clone without children has an empty list that is not the source's list. When the source has a DocumentSchemaManager parent and cloneParent is true, the new manager receives cloned ages. Finally, updating an existing attempt with a different comment stores that comment.